When a server reply contains a JSON key that the target message class has no property for, parsing fails with an exception instead of continuing. Unknown keys, and whatever value they carry, should be ignored, so that newer or extra fields on the server do not break the client.

On a PropertyName token, JsonAnalysis looks for a matching public instance property by walking up from obj.GetType() through BaseType. The loop stops only once info is non-null. For an unknown key it runs past the root of the hierarchy, and calling GetProperty on a null type throws. That is why the existing test only asserts that something is thrown. I will also stop the walk when type reaches null. If no property is found, I will call jsonReader.Skip() and break. Skip consumes the entire value, however deeply nested, so the next read lands on the next key. I prefer this to catching the exception, which would leave the reader on the key with its value still unread.

An unknown value can be an object that contains arrays, so array termination needs a look too. The array loop sets reading to false on any EndArray. I will limit that to the case where value is null. This probably keeps a nested element's closing token from ending the outer array, but I still need to confirm it against the rest of the loop. The test should give nosuchkey a nested object-and-array value, then check that flag is 1 and that the serverList that follows still parses, including a non-ASCII name.